The generated protobuf serializer code holds field values in locals with meaningless names like num2, val1 and token1. That makes the Write methods hard to read and review against the message definitions. The locals should be named after the fields they carry, such as port for instance.port, and wire output must stay exactly the same.

In the ArenaRoom20130903 Write method, the port value is copied into a local called num2 before the field-3 Variant header and the WriteInt32 call. The name says nothing about the field. It is left over from a numbering scheme, so a reader has to look back at the assignment to learn what is being written. The same pattern shows up across the sibling serializers: num1 for page or type, val1 for time_second, item1 and token1 in foreach loops. I am renaming the local to port and leaving everything else alone. The field number, wire type, writer call and AppendExtensionData placement all stay as they are.

The rename is purely lexical. The one risk is a collision with another local already named port in the same scope, so I'll check each method as I go. A round-trip serialization test should confirm the bytes are unchanged, with field 3 still written as a varint even when port is zero.